This LilacIsle entity doesn't compile cleanly. The call that freezes the game at the start of its slowdown doesn't resolve to the game's freeze method, and the file imports namespaces it never uses. It should build again, with the same freeze-then-slowdown behaviour.

The routine calls Celeste.Celeste.Freeze(1f), waits a frame, then sets Engine.TimeRate to 0.2f. The file sits inside the Celeste.Mod.SantasGifts25 namespace tree. Walking outward from there, the bare name Celeste probably already binds to the game's Celeste class in the Celeste namespace, not to the namespace itself. If so, the doubled qualifier looks for a member named Celeste on that class and fails. Writing Celeste.Freeze reaches the method directly, and the refill's freeze call has the same pattern, so I'll fix it the same way there. I'd rather do this than add a global:: prefix, which would only add noise.

The file also imports the DBH helpers, PickupBox statically, and a Leaf alias, and nothing here uses them. Dropping them shrinks what can clash with local names and keeps the file from depending on unrelated entities. A check should confirm the build succeeds and that the one-second real-time freeze is still followed by the 0.2 time rate.